The laboratory norm label test in CenterSettingsTests opens and closes a request for a second center partway through, then keeps using the first center's label service to delete. The delete assertions should run cleanly in the first center, and the check that another center sees no labels should still be kept.

Right now the test creates "Adult" and "Child", checks the count and the filtered select list, and then opens a request for a different office inside a using block to assert that its select list is empty. After that block it goes back to the original `labels` service to delete "Adult", check that only "Child" remains, and expect a BadRequestException on a second delete. My guess is that the request context in the fixture is probably shared or ambient. If so, opening and disposing the other office's request leaves the first scope's service in an unreliable state, either pointing at the wrong center or with something underneath already disposed. The contract test elsewhere has a similar problem around deletion after the scope has been used heavily.

The smallest fix is to change the order. All of the first center's work, including the delete and the repeat-delete failure, happens first. The cross-center emptiness check moves to the end as a `using var other`, so nothing uses `labels` after the second request exists. The test should still check both behaviours: the delete works within the owning center, and a different office sees an empty select list.